The praise booklet list in the main window only ever shows song titles. The number each song carries in the booklet is hidden, and so is its own item number set in the song editor. This happens even when song numbering is switched on, because the number columns have no width. People building a booklet cannot see which number a song will print under. Each booklet row should show its number next to the title: its position in the booklet with numbering off, and the song's own item number with numbering on. The title should still fill the rest of the list's width.

Today the booklet list, PraiseBookItems, puts "Title" on its first column, columnHeader17, at 180 wide. The next two columns, columnHeader18 and columnHeader19, are set to width 0. SetWorshipPraiseListColWidth then stretches Columns[0] to the list width minus 25 on each resize. Whatever the code writes into the later sub-items is therefore never seen. The fix is to lay the columns out as an icon column, a number column and then the title. The first gets a small fixed width, the second gets room for a few digits, and the "Title" header moves to the third. The resize code must then size Columns[2] from whatever width is left after the first two fixed widths and the 25 margin, clamped at 0.

The other option is to keep the title in column 0 and glue the number into its text. I would rather not. The row text is probably used to find songs, and the test itself picks rows by r.Text == title. A separate column also keeps the numbers lined up. The guard in the resize method must become Columns.Count > 2, or the index into column 2 could throw before the columns exist.

Edge cases: a narrow list must not give the title a negative width, so the result is clamped. The icon column's sub-item text is empty, so the check should judge what is visible, not raw strings. Switching song numbering must refresh the rows so they show item numbers. I still need to look at where the booklet rows are filled in to confirm they write both the position and the item number into the number sub-item.

The test should copy what a user does. It makes a fresh database with two songs and gives them item numbers 12 and 7 through FrmEditItem. It adds a booklet through FrmManageBooklets, selects both songs and adds them with PB_Add. It then reads each row as the non-empty texts of the columns that have a width. That should give "1 Amazing Grace" and "2 Be Thou My Vision", and the title column should be wider than 60. The first check probably assumes numbering starts off in the test settings, which I need to confirm. The test then turns on Menu_UseSongNumbering if it is off and expects "12 …" and "7 …". A finally block restores the numbering setting and deletes the booklet file and the database.